The intro music is configured exactly like the looping background tracks, so it repeats indefinitely when it should be a short one-off intro. It should play once and take its own value for the clip's numeric setting. The other background tracks stay unchanged.

The menu prefab builder creates the AudioManager and its "BackgroundMusic" child. It then loops over one array of clip names, IntroMusic included, and calls Audio(audio.audioBackground, clip, 60, true) for each. That gives IntroMusic the same numeric value and the same true flag as the menu and level tracks. The true argument probably marks the clip as looping. So the intro never ends on its own and carries a setting meant for long tracks. The fix is to pull IntroMusic out of the array and register it on its own with Audio(audio.audioBackground, "IntroMusic", 8), leaving out the last argument. I still need to check that Audio's default for that parameter is non-looping.

I am keeping the shared loop for the remaining six tracks instead of adding a per-clip table, because only one clip differs. IntroMusic stays first on the background source, so any lookup by order or by name should be unaffected, but that needs a check. A test should build the prefab and assert two things. IntroMusic should come out with 8 and not loop. The other six background clips should keep 60 and loop.